SpeedUnitType gives some units more than one name: Imperial, Metric and Kilometers in the event-file code, and Kph and Mph in the player. "Kilometers" actually means feet per second, which misleads readers. Each unit should have one clear name everywhere, and displayed speeds must not change.

In this form, the speed label calls telematicFrame.Speed.GetSpeed with SpeedUnitType.Kph or SpeedUnitType.Mph, depending on Utilities.CurrentRegionUsesKph(). It then appends " KPH" or " MPH". Those names are aliases of KilometersPerHour and MilePerHour, so GetSpeed resolves them through the same switch cases. The trouble is the enum itself. Aliases with the same value are hard to tell apart in a switch, and the name an aliased value prints as is unclear. Kilometers = FeetPerSecond is simply wrong as a name. The SetSpeed factor of 1.09728 converts feet per second.

I'm dropping the aliases and moving every caller to the canonical names. A rename or an obsolete marker would keep the confusion alive. The media overlay, the TELE converter, the three speed classes, their doc comments and the equality test all need the same swap. Any place that parses these names from strings still needs a look. A test should confirm that an MPH round trip still gives about 60, that the Vnet equality holds, and that the label text stays the same.